In the transmit window, most of the toolbar and menu commands do nothing. Open, Exit, the theme and language menus, the COM port, icon set and on-line baud rate selectors, the GTS checkbox, the auto page check and fast page load options, Info, Help and the PT100 defaults entry are all inert. Each should do its job: open an S-record file and show its name, close the window, switch theme or language at once, and show the matching dialogs. Every choice should be saved in the user settings so it is still there the next time the program starts.

Right now the load code reloads My.Settings and then works straight from the stored values. It sets the four language items so one is checked only when LinguaPC is 0 to 3. A Select Case on Tema sets DLC_Manager.GlobalPaletteMode and calls UpdateCollapsedSizing with eight flags and the theme number. Case Else covers 1 and any unknown value and falls back to Office2010Silver. This is the only place either of those things happens. So a theme or language chosen from the menu has no code behind it, and neither do the other commands.

Clicking a theme item has to do exactly what startup does with a stored value. So I want that Select Case in a procedure that takes the theme number, called from load with My.Settings.Tema and from the menu. The same goes for the language ticks: after a language click the checks must move just as they are set at startup. I could instead write eight small theme handlers, each setting its palette. That would duplicate the table and let startup and the menu drift apart. One handler for all eight items can find the clicked item's position in an array listed in the same order as the cases. Blue, Silver, Black, Sparkle Orange, Purple, Blue, Professional System and Office 2003 map to 0 through 7. An unknown sender gives -1, which lands in Case Else, the same fallback a bad stored value gets. I expect UpdateCollapsedSizing checks the menu item and stores Tema, since the restart test relies on that. I still need to confirm it.

For language I use the clicked item's Tag as the LinguaPC number. That needs the designer Tags on the four items to be 0 to 3 in the same order as the checks, so I must look at that. After the setting changes, I redo the ticks, call AggiornaLingua(False) to relabel the window and refresh the status strip. The three combo boxes store their SelectedIndex in PortaComPC, Icone and BaudRateOnLine and refresh the status strip. The icon one also applies the icons. Each one returns early on a negative index. AggiornaLingua empties and refills the icon list, and that passes through -1, which must not be written into the settings.

Open shows a file dialog filtered to *.s20. DirectoryApri actually holds the last full file path, so the starting folder is its directory part, and only when the setting is not empty. If the user cancels, nothing changes. On OK the path goes into NomeFileApply and lblNomeFile, the label goes back to white, and the path is stored. Exit just closes the form, and the settings are probably saved on application shutdown. GTS, auto page check and fast page load copy their checked state into settings. For the two menu items this relies on CheckOnClick being set in the designer, which I need to check. Info and PT100 open their forms modally, and Help opens LogicLoader.htm under WorkDirectory.

The Handles clauses name controls such as tsmApri, tsmEsci, tscIcone and tsmPT100Default. They all have to exist in the designer with exactly those names, or the form will not compile. The help file also has to be in the Help folder of the work directory.

Tests should drive the real window on its UI thread. Open needs a picked file to show in the label and be stored, and Cancel must leave DirectoryApri unchanged. Exit should close the form, and after save and restart the theme picked before closing should be checked again. The language, combo and option commands should each persist their value. Info, Help and PT100 should each open the right dialog. To do this the test bench has to keep non-message dialogs open when asked, and it must record message box texts as well as titles.